Under Mono, the payment screen's Done sometimes fails to close the dialog when the sales screen is the active dialog. Only the automatic table-reservation path has a workaround. Done should end the payment dialog reliably everywhere, with one consistent behaviour.

At the end of Load, when bCloseTheInvoiceAutomaticForTableReservation is set, the form calls btnDone_Click. It then sets DialogResult to OK if bIsDoneAndSave is true, because a Close inside Load does not end ShowDialog under Mono while the sales screen is the active dialog. That fix only covers the reservation path. A manual Done click probably relies on Close alone, so it can hit the same Mono problem. I would rather have btnDone_Click end the dialog by setting its result once the save succeeds. Then the workaround after the call in Load becomes redundant, and I drop it. I keep the comment, reworded to say Done ends the dialog by its result.

When I move the logic, I have to keep the guard. The result should only be OK when the save actually happened, the same thing bIsDoneAndSave checked. A failed or cancelled save must leave the dialog open. Callers that read DialogResult after ShowDialog still need a look, to confirm they treat OK as a completed payment. A test should cover three cases under Mono: a table reservation closing automatically from Load, a manual Done returning OK, and a failed save leaving the dialog open.